When a user without a stored signature (TC.imza is NULL) prints a party letter, the page fails. It should instead produce the plain page with no signature on it. Users who do have a signature should still get it drawn in its place.

In ImgFrm, composing a page draws ImzaOriginalBitmap at the position and size stored in ImzaBitmap(a). The surrounding code checks Err.Number afterwards, so it is probably running under On Error Resume Next. When the user has no signature, ImzaOriginalBitmap is likely Nothing. DrawImage then raises, Err gets set, and the error branch runs instead of the page going through. The main form has the same trouble when it reads imza: CType of DBNull throws and sends control to Hatali. That read is being made tolerant with TryCast, so a NULL imza now comes through as Nothing and reaches this draw.

I'll guard the DrawImage with an IsNot Nothing check. The same Using block and error path still handle everything else, so only the missing-signature case changes. The test should run the party letter twice, first with a visible red signature and then after setting imza to NULL. On the first run, the middle of the signature's place in the saved TIF should be red. On the second it should not be, and both runs should save without error.